Swipes are only recognised from touch input. In the editor or on a desktop build, dragging with the mouse does nothing, so swipe-driven controls cannot be tested or played without a touch screen. Mouse drags with the left button should count as swipes under the same rules as touch, with the same length threshold, time limit and use of real time. Touch screens also report the finger as a mouse, so one gesture must never count as two swipes. A touch that is cancelled should also not produce a swipe.

Right now the per-frame update returns early when Input.touchCount is zero, so the mouse is never read. With a finger down, the update looks at the first touch. On TouchPhase.Began it sets tracking and stores the start position and Time.unscaledTime. On TouchPhase.Ended it clears tracking and hands the delta to End, which checks the length against SwipeMinLength and goes on to judge the direction and time. A cancelled touch leaves tracking set until the next Began resets it. That is harmless, but it is never judged or cleared explicitly.

To add mouse support I'll split the start and end work into helpers. Begin(position, touch) records the start and whether the drag came from touch. End(position, judge) clears tracking, computes the delta itself, and returns early when judge is false or the drag is too short. A touch that ends calls End with judge true. A touch that is cancelled calls End with judge false, so tracking is cleared without counting a swipe. The mouse path starts only when no touch is present and Input.GetMouseButtonDown(0) fires. It finishes on Input.GetMouseButtonUp(0), but only if the current drag was started by the mouse. Keeping a trackingTouch flag is the simplest way to stop a touch-started drag from being closed by the emulated mouse-up, and a mouse-started drag from being closed by a touch.

Touch comes first because touch screens mirror the finger as mouse 0. While a finger is down I skip GetMouseButtonDown entirely, so the emulated press can't start a second drag. The mouse-up check sits outside the touch branch on purpose. A mouse drag released in the same frame a touch appears still does not finish, because the touch's Begin runs first and replaces it. A touch Began while a mouse drag is running replaces it, which is acceptable. I considered switching on platform instead, but many devices have both inputs, so deciding frame by frame is better. The header comment needs updating to describe both inputs and the rule about ignoring mouse presses during a touch. IsTouchHandled probably keeps working, since it relies on the swiped flag, but I should check how it treats mouse releases.

Tests should cover several cases. A mouse drag longer than the threshold produces exactly one swipe in its main direction. A short mouse drag produces none. A touch drag that also generates emulated mouse events counts once. A cancelled touch yields no swipe and clears tracking. A mouse drag held past the time limit is rejected, including while the game is paused.